The main content area of the age-reading page decides which bars to show, in what order and how they are offset from the local area configuration, filtered by age type. The server now sends the areas for the chosen age group in display order, and the side menu is being built from that same list, so the content bars can drift out of step with it. The bars should come from the server's area list in its order, keyed by the server's titles. Only reading modules the user has switched off should be parked and hidden.

Today the setup walks every entry in `AgeReadingConfigManager.Areas` and skips those whose `ageType` differs. For each remaining area it instantiates a prefab loaded through `TryLoadAssetsSync` under the name "ArMainContentBarWidget". It looks up the module choose data by the config's `areaName` and adds an `ArMainContentBarWidget` built with the config entry. A bar is shown if there is no module data, if it is chosen, or if `IsFixedModule` says it can't be switched off. Otherwise it goes into `_tempBars`. Shown bars also fire a `SendEnter` on the `DravedexEventProxy`, and the ChineseReveal bar gets `SetServerResult`. After the loop, the per-module offsets from `ModuleChangeOffsetData` are applied to both lists by matching `Title`.

The root problem is that two sources of truth are involved. The server result already holds only this age group's areas in display order, and the menu is now built from `ageReadingServerResult.areaData`. If the content bars keep reading local config, the order, the set of areas and the names used for choose lookups can all diverge from the menu. That breaks the bar-to-menu index mapping that scrolling relies on. So I'll iterate `areaData` directly and drop the age-type filter. I'll name the object from `areaName`, and key both `CheckModuleChooseData` and `IsPushName` by `style.fieldData.title`. The menu uses the same key for its choose check, so the two stay consistent.

For deciding what can be hidden, I'd rather ask the proxy whether an area's `moduleCode` is a choosable reading module than keep the config-based `IsFixedModule` list. That matches the menu's rule, where only choosable modules that aren't chosen are hidden. The offset pass goes too, since it is driven entirely by config names. Whether the server's style data covers those offsets, or they are simply no longer wanted, is something I still need to check in the bar widget. The `SendEnter` call and the special `SetServerResult` for ChineseReveal also leave this loop, since each bar now gets its full area record through `InitBar`. I need to confirm the enter event is raised somewhere else, because otherwise that tracking is lost.

Structurally, the widget is added once, before the branch. `InitBar` is fire-and-forget with `.Forget()`, keeping the existing "don't wait" intent; the warning pragmas only ever wrapped the `SendEnter` call. Parked bars get an explicit `HideBar()`, whereas before they were initialised like the shown ones and simply left out of `_mainContentBars`. The prefab now comes from `LoadAsync` with the asset path and the widget's `Token`. Because that await can outlive the widget, I'll return early if `IsDisposed` or the result isn't loaded, and I'll do that before touching the proxy or instantiating anything.

Edge cases to consider: an empty `areaData` gives no bars. The push area's `_isPushChoose` must still be captured whether that bar ends up shown or parked. A load failure leaves the lists empty rather than throwing. `_tempBars` must keep its insertion order so that switching a module back on restores it in the right place. The `ArMainContentBarWidget` construction and `InitBar` signatures need to match the area-data type; that belongs to the bar widget change.

A test should feed a server result with several areas, including a switched-off reading module, a switched-off non-reading module and the push module. It should then check three things. First, `_mainContentBars` follows server order and excludes only the unchosen reading module. Second, that module sits in `_tempBars` and is hidden. Third, `_isPushChoose` reflects the push module's choose state. It should also check that disposing the widget before the load completes instantiates nothing.